When a leave type is added, the caller only learns whether the insert worked, not which ID the new leave type got. Callers need that ID right away, for example to select or log the new entry, without looking it up again themselves.

Today LeaveType_Create runs the INSERT into leavetype through clsCommon.SQLUpdateCommand and returns its bool. Nothing comes back about the new row, so a caller that wants the new LeaveTypeID has to query again. My plan is to return a long instead: 0 when the insert fails, and otherwise the result of a follow-up SELECT MAX(LeaveTypeID) FROM leavetype WHERE Name = @name, converted with clsCommon.ToLong. I build the parameter dictionary once and pass it to both queries.

Filtering by Name means that if an older row shares the name, MAX still picks the newest, which assumes IDs only grow. A concurrent insert of the same name could still confuse this. It is a weak point and I will not call it solved. An identity lookup tied to the connection would be sturdier, but the helpers probably run each statement on its own connection, and that needs a look. Every caller that treated the result as bool has to change to test for a value greater than 0. A test should check that a successful create returns the new row's ID, and that a failed insert returns 0.